The duplicate-port check compares two ports' TSISystem with extra (object) casts that make the condition harder to read. The check should read naturally and behave exactly as it does now, flagging only GPI pairs that share the same TSISystem.

In the GPI branch, taken when allPortDeviceList is PortDeviceList.gpiPortDeviceList, the inner condition checks that both TSISystem values are non-null and casts both to object before comparing them. It also checks that the other entry's PortUsage is non-null. The cast forces a reference comparison. I want to drop it on the TSISystem comparison so the line reads as a plain equality test. The outer list-identity comparison keeps its casts for now.

Dropping the cast is only harmless if the TSISystem type does not overload ==. If it does, the comparison becomes value equality and could flag distinct systems as duplicates. I need to check that before editing. The null guards stay, so a null on either side still skips the pair. The same kind of cleanup has already gone into the output-control grid's ReadOnly check and the GPO objectInfo assignment. The ternary there probably still compiles only if currentRowGpoCopy and gpo have compatible types, which needs a look. A test should confirm that two ports on the same TSISystem are still compared and two on different systems are not.